The code that adds the geocoder-based latitude and longitude columns to the aggregation data source no longer builds. The output option enum on GeocoderResultColumn now names its members differently. Both columns should keep producing latitude and longitude as before.

The factory creates two StandortPosGeocodedColumn instances, one captioned as latitude and one as longitude. It sets their Output through the GeocoderResultColumn.OutputOptions enum using the members Latitude and Longitude. That enum in the analysis data library now probably exposes these values as Lat and Lon, so the old names fail to compile. The other types the geocoder chooser works with have been reshaped elsewhere in the same way, for example IGeocoderComponent replacing IGeocoder. The fix is to point each column at the renamed member: Lat for cLat and Lon for cLon. Caption, Geocoder and the returned LatColumnName/LonColumnName stay untouched.

I'm not adding an alias or mapping layer. The enum belongs to the library, and only the member names differ. I should confirm that Lat and Lon carry the same meaning as before, rather than being swapped or changed in unit. I also need to search for other uses of the old member names. A test should assert that the lat column yields latitude and the lon column yields longitude for a known address.